The enum that selects which connection a persistence manager uses has a garbled, unreadable name. It appears in the public factory method signatures, so every caller has to type it. Callers should refer to it by a clear name, PersistenceConnection, and its members and behaviour should stay the same.

Right now CreatePersistenceManager takes a PersistenctorleLixion argument. It compares that argument against the DocumentStore member to pick the "SequoiaDocuments" connection name, and uses "default" for anything else. Then it logs in with empty credentials. It is unclear what the enum name was meant to be. The XML doc describes it as the type of connection needed when creating a persistence manager, so I'm renaming it to PersistenceConnection. It has the same Default = 0 and DocumentStore = 1 members, so the numeric values stay the same.

This is a pure rename, not a new type with an alias. Keeping the old name alongside the new one would only keep the confusion around. The enum declaration, the factory interface signature and this implementation have to change together, or the build breaks. Other callers probably reference the old name too and still need a look, so I'll search the whole solution. A test should check that DocumentStore still picks "SequoiaDocuments" and that Default still picks "default".